In the Klotski controller's three-in-a-row removal check, the list that collects the tile at the given position plus same-emoji neighbours is called `smallerIndexTileList`. It holds nothing about smaller indices: every entry matches the starting tile's `emojiIndex`. That misleads anyone reading or changing the match logic. Give the list a name that says what it holds. Behaviour must not change: the same tiles should be gathered, the same adjacency test applied, and the same tiles removed. This is part of a wider cleanup of unclear local names across the mini-game controllers.

The method builds `eightDirPosList` around `logicPos` and seeds a list with the tile at `logicPos`. It then walks the neighbour positions and appends any tile whose `emojiIndex` equals `emojiIndex`, stopping once the list reaches 3. If it holds exactly 3, it sums the Manhattan distances between each pair, `dis1`, `dis2` and `dis3`. When that sum is `<= 4` it sets `destoried` and, for each collected tile, removes it from `tileList` and disables its `EventTrigger`. The list's name, `smallerIndexTileList`, suggests an ordering or index comparison that never happens. It reads like a leftover from some other idea and invites wrong assumptions when someone touches this logic.

I'll rename it to `sameEmojiTileList`, since membership is decided by matching `emojiIndex`. I considered keeping the name and adding a comment. A comment only patches over a misleading identifier, and the name appears in every distance expression, so those lines are where the confusion shows. Extracting a helper for the pairwise distance would tidy the three long lines, but it would turn a pure rename into a structural change. I'll keep this strictly a rename, in line with the sibling renames elsewhere such as `a` to `roll`/`ratio` and `offsetFailX` to `cellSize`.

Every occurrence has to change together: the declaration, the seed `Add`, the neighbour `Add`, both `Count == 3` checks, all index accesses in the three distance computations, and the removal `foreach`. A missed one would not compile, so the compiler catches a partial rename. The name is local to the method, so nothing outside should reference it. A quick search of the project for any lingering mention is still worthwhile. I'm deliberately not touching the `destoried` spelling, the loop logic or the adjacency threshold.

Because nothing changes at runtime, a test only needs to pin down existing behaviour. Three same-emoji tiles in an L or straight line next to the placed tile should be removed and have their triggers disabled. Three same-emoji tiles whose pairwise distances sum above 4 should stay. Fewer than three matches should leave the board untouched. These should pass identically before and after the rename.